Setting an integer-backed VariableCell to a value that cannot be converted to an integer currently does nothing and reports no error. The caller cannot tell that the write was lost. Such writes should fail visibly with a clear argument error, so bad input gets noticed.

When VariableManager supports Int64 or UInt64 access, the setter converts with Convert.ToInt64 or Convert.ToUInt64 inside a try block. The catch (Exception) { } swallows every failure. A string like "abc", an object with no conversion, or a number outside the range all leave the cell unchanged, and nothing tells the caller. The comment above describes this silent drop. That comment needs to change to say the new behaviour is an ArgumentException.

I want to catch only what the conversion itself throws: FormatException, InvalidCastException and OverflowException. Each one should be rethrown as an ArgumentException with the original as the inner exception. Catching all exceptions would also hide failures from x.Value itself, and I don't want that. The double branch already lets conversion errors through uncaught, so I'm leaving it alone. A null value converts to 0 and still succeeds. Tests should check that "abc" and an out-of-range value such as a negative number for UInt64 throw ArgumentException with the right inner type, and that valid numbers still get set.